Reading a KARO catalogue record that has no author or description rows, such as an anthology, goes wrong today. Such records should still come back with the title and year filled in and author and description empty. Pages with no record at all should still return null.

Today ParseHtml starts subj, auth, pub and desc as null and fills them only from the label cells it finds. When a record has no author or description row, those fields stay null. The code after the loop probably then fails or returns nulls instead of a usable result. A second problem is the cell query: SelectNodes("//td") is an absolute XPath. For each "fulltbl" table it returns every td in the whole document, not just the cells of that table. I scope it to ".//td" so each table reads only its own cells.

I start all four fields as empty strings. The catch is that a page with no record at all would then turn into an empty description. So right after the loop I return null when all four fields are still empty. The existing test that expects null for a missing ISBN must keep passing. A new test should feed ParseHtml a table with only the title and publication rows and check for "|Antologia||2001": empty author and description, title and year filled in.